When a signed-in user opens the sign-in dialog again and cancels it, the earlier session probably stays alive: the token refresh keeps running and the dossier menus still open. A cancelled sign-in should end the session, show the not-authenticated status, and keep the menus closed.

The earlier session after a cancel is probably left in place. The refresh timer from the first sign-in likely keeps firing, the status label still reports a live connection, and b_ListaDosare still opens DosarMainForm as if a user were authenticated. Cancelling should count as signing out. Keeping the old session would let a half-abandoned login act on the server. So the cancel path in the b_Autorizare handler needs a look, and it must reset the same state a fresh start has.

The test signs in first, then cancels a second LoginForm through b_Anulare. It waits until WRMZForm.RefreshTokenTimer is disabled. It then checks that lbl_StareConexiune reads "Conexiune Inactiva, Utilizator neautentificat". Clicking b_ListaDosare must yield exactly one message starting "User neautentificat !". A DosarMainForm handler closes the form if it opens anyway, so a regression fails on the assertion instead of hanging.